The Texas Hold'em table code puts many guard clauses on one line, with the condition and its action together and no braces. Examples include the null checks on singletons like GameBasePanel.instance, the card lookups and the leave-player bookkeeping. This breaks the project's C# style rule that every if/else body sits in braces on its own lines. It makes diffs noisier and leaves an easy opening for a bug when someone adds a second statement under an existing condition. The wanted outcome is that every such statement follows the braced style across the table, croupier and game-manager code, with no change in behaviour.

The table class currently has a string of single-line ifs. The AtPresentBotAction setter resets mLastRaise when the stage changes. Awake fills mChairList and mCroupierControl only when they are empty. Start assigns the camera target if CameraControl.instance exists. Elsewhere the pattern guards GameBasePanel.instance calls, picks the own card by CardIndex, dequeues BottomPourRespQueue in the finally block, collects winners with UpdateChip > 0, and adds to LeavePlayerDic only when the key is missing. Each of these is a condition followed by one statement on the same line, with no braces.

Nothing here is functionally broken. The need is consistency and maintainability. The same unbraced form shows up in the reconnect path, the game manager and CroupierControl, so the convention is being violated in several places, not one. CroupierControl has an unbraced if/else pair around PutCard versus Destroy. The rest of each file already uses braced blocks, so these one-liners stand out. They are also the classic trap: a second line added later under a condition quietly runs unconditionally.

I could collapse some of these into null-conditional calls, such as GameBasePanel.instance?.Initialize(). I'm not going to do that. For UnityEngine.Object-derived singletons, the ?. operator bypasses Unity's overridden equality, so a destroyed-but-not-null instance would behave differently from the current explicit != null check. That is a behaviour change I don't want in a style pass. I also won't restructure logic such as the card-finding loops. Those loops keep the last matching card rather than the first, and rewriting them with LINQ risks changing which card is chosen if duplicates ever appear. The safe move is purely mechanical: wrap each existing body in braces on its own lines and keep the conditions character for character.

There are a few edge cases to watch. Inside the async settlement code, one guarded statement is an await of chair.HaveShowdownPlayerInfo. Wrapping it in braces must keep it inside the foreach and under the same condition, so the sequential awaiting is unchanged. The dequeue in the finally block has to stay in the finally block. In the BottomPourResp switch handling, the PlaceBetChips guard sits just before the awaited LoadingChips call, and the ordering must not move. In the showdown case branch, the RequestHaveShowdown call has to remain after NoStartNextGame and before the break.

Beyond this file, the same treatment goes into the reconnect handler that calls StopAnimatorPlay, ClearDesktop, TakeOverTable and ShowTableCards. It also goes into the game manager code that destroys PlayerControl objects and updates GamePlayerDis and TakenSeatList, and into CroupierControl's public-card and card-return paths. Other files probably carry the same pattern and need a sweep, so I'll search for an if followed by a statement on the same line across the namespace rather than rely on memory.

Since behaviour must not change, I can only pin this down with regression tests around the affected paths. A stage change on AtPresentBotAction should zero mLastRaise, and setting the same stage should leave it alone. The leave-game path should add the control to LeavePlayerDic once and should not throw when it is already present. Settlement should pass to PayPot only chairs whose UpdateChip is positive. The bet-response handling should still dequeue exactly one queued response even when an exception occurs. A clean compile plus those checks should be enough to show this is formatting only.